The main window class is still called Form1, and it shares a source file with the pattern-stream JSON models. That makes both hard to find and hard to maintain. The window should have a descriptive name and its own file. Tests and the program entry point should keep working against it.

Today the tests build the main window with `new Form1()`. One test checks that a stored operator profile (call sign, grid, antenna profile from Settings.Default) reaches the single ZalreLorTopographicalVectorConsole among the form's controls. The other checks that the activation dialog opens without a lease and that cancelling closes the window. Because the class is being renamed to MainWindow, every place that constructs it has to follow. That includes the Application.Run call at startup and these two tests. Other references may exist elsewhere in the project, so I still need to search for any remaining uses of Form1 and for designer leftovers.

I'm renaming outright rather than keeping a Form1 alias subclass. An alias would leave two names for one window, and nothing outside the project is expected to depend on the old name. The tests keep their assertions unchanged. They should still establish that the console is present and carries the saved profile, and that the cancel path closes the window. If both still pass under the new name, the new constructor still builds the console with the saved profile and keeps the cancel path.